Two problems with the video gift. First, once the gift is unlocked, its bobble replays at every poll instead of playing only once when it unlocks. Second, when every boost weighs nothing (for example, all boosts are full), the free-boost draw picks the wrong boost instead of the last weight's boost. Both should behave predictably.

The polling coroutine wakes every second. While ads are on, the device is online, _move_counter is at least 20 and IsAvaraibleVideoButton() holds, it hides lock_gift_panel and sets isAvaraible to true on every pass. That flag probably drives the bobble tween, so the bobble restarts at every poll. The poll that actually unlocks the gift is the one where the lock panel is still active. I'll set isAvaraible only in that case and still hide the panel on every pass. That is simpler than adding another flag. A test should poll once, confirm the lock is gone, poll again, and check that the present is no longer tweening.

StateNumber returns the loop index i when a running sum beats the roll. Its fallback, though, returns _percent_boost[Length - 1]._id, which is an id rather than an index. The caller probably treats the result as an index, so the two paths disagree as soon as ids differ from positions. I'll return Length - 1 from the fallback and update the summary to say so. The draw test should give the third weight an id of 4 and check that an all-full roll lands on that id.